A player whose gold is exactly equal to the equipment remake (reforge) price cannot remake the item, because the game treats that amount as not enough. Paying the full price should succeed and leave the player with zero gold. The smithy test should cover this exact-price case.

The remake check in ItemManager compares the price from GetChongzhuPrice with ForverData.Gold using "price >= gold". It refuses the remake when gold equals the price, which is an off-by-one error. The fix is to reject only when the price is strictly greater than the player's gold. Changing the comparison is simpler than adjusting the price or the player's gold, and it keeps the "not enough" path working when gold really is short.

The smithy test currently reads whatever gold the player has and checks that it drops by 3200. That never exercises the boundary. I'll use AvatarDataManager.AddGold to set gold to exactly 3200 before tapping xilian. After the remake, gold should be 0, there should be 2 stones left, ChongzhuNum should be 1, and the chosen affix should be stored. Since the player now can't afford the next price of 6400, the price label probably shows in the unaffordable colour, so the test expects "[ff2222]6400[-]".